When I search my incidents by submission date, the results don't line up with the dates the listing shows. Incidents submitted late in the evening or early in the morning, local time, show up under the wrong day or go missing. A date search should match the calendar day as it appears in my own timezone.

Right now a SubmittedAt search that parses as a date filters CreatedAt from midnight of the parsed date up to, but not including, the next midnight. Those bounds are compared directly against stored timestamps. The listing, though, shows dates in the user's timezone. If CreatedAt is stored in UTC, which is probably the case, the window is off by the user's offset. Incidents near local midnight then land on the neighbouring day.

I'll use the existing _timezoneHelper.ConvertToLocalTime together with the timezone from _jwtToken.ExtractTimezone(). That keeps the conversion consistent with how the listing renders dates, rather than adding a separate offset lookup. To get the offset, I convert a UTC probe at noon of the parsed date and subtract the probe. Then I shift local midnight back by that offset to get a UTC start, and the end is one day later. Noon keeps the probe well away from midnight. The limit is on DST-transition days: one offset is applied to the whole window, so the edges can be off by an hour there. Tests should cover a positive and a negative offset, an incident just before and just after local midnight, and the exclusive end bound.